Several doc comments and inline comments in the application host still carry internal reference tags such as "Ram 14 §5.5.3", "Ram 14 §5.10.9 W-14.53", "S-104f" and "S-155b". Readers without those planning documents can't use them, and the references go stale as the documents move on. The comments should explain the code in plain words that stand on their own. The replication serving code has the same problem with "LAN-" tags. No behaviour should change; this is only about making the comments readable and durable.

The comments in `ApplicationHost` mix two things: a plain description of what a member does, and a pointer into a planning document or ticket list. `TakeAlertBackupAsync` cites "Ram 14 §5.5.3". The restore preview summary cites "Ram 14 §5.7.3×§12". The inline note above the `SnapshotVerification.Verify` call cites "Ram 14 §5.10.9 W-14.53". `ProbeBackupFolder` cites "§5.11". `NewBatchTraceCard` mentions "S-104f", and `ReceivablesAgeing` mentions "S-155b". Each sentence already says what matters without the tag: the LAN guard runs for the alert snapshot, migrations only run forward, and the probe checks the folder and its free space. The tags add nothing a reader here can follow.

They now read as noise, and they may point at sections that get renumbered. I could replace each tag with a short summary of what that section says. But the surrounding prose already carries the meaning, so adding paraphrases would risk inventing claims about the spec. The lighter fix is to drop the parenthetical or inline tag and keep the sentence grammatical. For example, "Restore's open preview (Ram 14 §5.7.3×§12): decode-only" becomes "Restore's open preview: decode-only". "The snapshot's own schema version (…): a database file…" keeps its colon. Where the tag was a bare parenthetical, as in "The Receivables age (S-155b) — running lazily", removing it leaves the dash clause intact.

One thing to watch is the `NewBatchTraceCard` summary. Its second line still says "the report's own journey, Ram 11 §9.8". I am only touching the "S-104f" tag on the first line in this pass, and that remaining reference probably needs a look to decide whether it should go the same way. I also need to check that removing text from a `<summary>` does not break the XML: no unbalanced tags, and line lengths stay reasonable.

The same kind of cleanup applies in the replication serving types. `DocumentReply`, the `StreamSetRequestDto` reply, `ReplicationServingRole`, `MayRelay` and `MayArbitrate` there lose their "LAN-05", "LAN-06", "LAN-13c", "LAN-7", "LAN-8" and "LAN-9" markers. Other files likely carry similar tags too, and those are worth a search for the same patterns.

Nothing executable changes here. `latestSchema`, the `Verify` call, the lazy `ReceivablesAgeingQuery` construction and the probe's try block all stay as they are, so no behavioural test applies. What I should confirm is that the project still builds cleanly. If documentation warnings are treated as errors, the edited summaries must still be well-formed XML.